AC3D export writes a WORLD kid count that includes model parts skipped as empty LODs, so the count can be higher than the number of POLY objects actually written, giving readers an inconsistent file. Material colour values are also formatted with the current culture, which may not give the decimal points AC3D expects. The kid count should match the objects written, and material numbers should always be culture-independent.

Right now the writer emits "kids" from obj.ModelPartList.Count, and the comment above it admits this includes parts that the loop later skips as empty LODs. An importer trusting that number would look for more children than exist. The loop already decides what to skip, so the simplest correct count uses the same test: count the parts whose EmptyLod is false. I'll use LINQ's Count with a predicate, which needs System.Linq imported. I'd rather not restructure the loop to buffer output just to count it. The one risk is the predicate drifting from the loop's skip condition, so I should check the loop skips on EmptyLod alone, and I'll rewrite the comment to say the count now leaves those parts out.

The MATERIAL line passes doubles straight to WriteLine's format overload, which uses the current culture, so a locale with a decimal comma can produce values with commas. I'll build the string with string.Format and CultureInfo.InvariantCulture. I still need to check that System.Globalization is imported. For a test, I'll take a box model, add a ModelPart with Lod 5 and EmptyLod true, write AC3D, and assert that the first kids line reads "kids 2".